In ConfigurationReferenceProvider3, the single-reference lookup and the reference enumeration each cast an entry to MemberReferenceItem. The results go into variables named `ur` and `u`. These names say nothing about what the variable holds. They also differ between two paths that do the same thing, so the methods are harder to read and compare. I want both paths to use one clear, descriptive name for the cast entry. Behaviour must not change in any way: same node types, same skipping of non-matching entries, same filtering.

Today both methods do the same thing. They take a configuration UID node, try `as MemberReferenceItem`, and bail out if the result is null. The lookup method returns `valid` at that point, and the enumeration uses `continue`. Otherwise they call `ConfigurationReferenceProviderUtility.BuildReferenceInfo` with the item's `Item`, the view node's `ConfigurationManager` and `AccessControlNode`, the `BrowseName` taken through a cast to `BookmarkEntry`, a `NodeType`, and the `WorkspaceHandle`. The casted value is called `ur` in one method and `u` in the other, and those terse names hide the fact that it is a member reference. I plan to rename both to `memberReference`. The two variables sit in separate methods, or in a loop body, so the shared name cannot collide.

This should be a pure rename. I am deliberately not merging the two paths into a shared helper, even though they clearly overlap. The lookup builds the target as `UidRequestNode` and the enumeration builds it as `UidNode`, and the existing comment calls that difference out. A helper would need a parameter for it, and that moves the change beyond naming. I also leave the `(BookmarkEntry)` cast alone, along with the null-filter behaviour and the silent skipping of entries that are not MemberReferenceItem. The comments describe these as current behaviour, and changing them is not part of this task.

No other file needs to change, because the variables are locals. Existing tests for this provider should still pass unchanged. A useful check is that a single lookup still yields a reference whose node type uses `UidRequestNode`, and that enumeration over a mixed list still skips foreign entries and yields `UidNode`-typed references that pass the filter.